Two loops in this file store the return value of CreateDataTableCellInRow in a local that is never read. One adds a cell to each existing row for a column, the other adds a cell per column to a new row. These unused locals raise compiler warnings and suggest the cell is used later, which confuses readers. The code should read cleanly and behave exactly as it does now.

In the loop over dataTable.ListRowId, each row is fetched with FindDataTableRowById. CreateDataTableCellInRow is called with dtcs, and the result goes into dtcb. The row is then saved with UpdateDataTableRow. The loop over dt.ListColumn does the same kind of thing, putting each result into cell before dtrNew is updated. Neither variable is read again. What matters is the side effect: the cell gets attached to the row before that row is persisted. I'll call the method as a plain statement. I won't use a discard assignment, because a bare call says more clearly that the result doesn't matter here.

The call order and the UpdateDataTableRow calls stay exactly as they are, so saved data shouldn't change. This is the same kind of tidy-up as the related screen-model cleanup. I'll check whether other callers of CreateDataTableCellInRow still need its return value before deciding whether it should keep returning one. For now its signature stays as it is. An existing test, if there is one, should still pass and show that every row ends up with one cell per column.